The sign-in message handler in the home view model is hard to read and easy to break. The stored account id and the incoming one are called `zuid` and `Zuid`, which differ only by case. A host string and its JSON token are called `_Host` and `host`. Variables named `webview` actually hold a `Grid`. A theme method is called `JustTry`. Some error logs name the wrong method or file.

I want clear names and accurate log text throughout, with no change in behaviour. The account-switch logic needs to be safe to read and maintain.

When a message arrives, the handler parses the JSON and reads `domain`, `zuid`, `supportedFiles` and `homeTabURL`. It always writes Host and homeTabURL to local settings, even when they are empty. It runs the domain-change step only for a non-empty host, and it stores each supported-format key only when that key is present. It then compares the stored zuid with the incoming one and takes one of three branches. In the first, a different real account replaces a stored one: the extra tabs are closed, the home tab is reloaded, and the new zuid is stored and broadcast. In the second, the same account signs in again, and `Action_login` goes only to the tabs after index 0. The third covers everything else: the incoming value is stored as-is and broadcast to foreground and background tabs.

The problem is naming, not logic. The account decision hinges on `zuid` versus `Zuid`, and swapping them in any condition would quietly change which branch fires. Other names mislead as well. `_Host` is the string while `host` is the JToken. `Action` is a local that only ever holds the constant `"Action_login"`. `_pres`, `images`, `Audio` and `Video` exist only to be assigned and passed straight on. `webview` and `webView2` hold the Grid, and the real WebView2 sits beside them under another name.

I will rename rather than restructure. The stored id becomes `storedZuid` and the incoming one `receivedZuid`. The host string becomes `host` and its token `hostToken`. The Grid variables become `grid`, and the messages I build become `loginMessage` and `beforeUnloadMessage`. I will inline the `Action` constant and the pass-through format strings. The four near-identical broadcast loops suggest pulling out a helper. I am not doing that now, because the point is a change a reviewer can check line by line for unchanged behaviour. `JustTry` gets a name that says it sets the title-bar colours transparent for dark mode. Its catch log currently says "ThemeHeader Method" and will match the new name. The CloseTab log says "HomeView.cs", which is wrong for this view model and will be corrected.

The conditions are where care matters. The first branch excludes `"offlineGuest"` on the received side, and the second excludes it on the stored side. That asymmetry has to stay exactly as it is, and so do the empty checks and the `!=` versus `==` comparisons. Order matters too: the new zuid is saved only after the extra tabs are closed, so the broadcast that follows reaches the home tab and the background tabs. The supported-format keys keep their exact names, including `supportedFormatAudios` and `supportedFormatVideos`, so settings already stored still line up.

Outside this file, every caller of `JustTry` needs updating to the new name, and that still needs a search across the project. In the same spirit I am tidying the neighbouring views. I am correcting log labels that name the wrong method or file, such as OpenAppInFullScreen in what is really MainWindow_Activated, and HomeView in AppWindowPage's OnThemeChanged. I am also renaming vague locals like `slight`, `width` (which holds bounds) and `getUrl`, and dropping redundant temporaries and casts. None of that should alter behaviour.

Tests should pin the three branches:
- A different real zuid over a stored one closes all tabs but the first and stores the new id.
- The same zuid sends `Action_login` only to tabs after index 0 and leaves the stored zuid unchanged.
- An incoming guest, an empty stored zuid or an empty incoming zuid stores the incoming value as-is and broadcasts `Response_ZuidSetInApp` without closing tabs.

A message without `domain` should write an empty Host and skip the domain change. A `supportedFiles` object missing a key should leave that key's earlier value in place.